The cafe test's check of the customer info panel doesn't exercise real play. It teleports the player to a fixed spot by the entry and sends the customer's mouse-enter message by hand, so it passes even if no ray ever reaches the customer. It only looks at a customer still walking in, and it accepts any of three thoughts. I want the check to cover a customer seated at a computer. The player should walk up to them and point at them the ordinary way. The panel should then show their type, food bar and the exact thought about the computer, and close again when the mouse moves off.

Right now the hover block runs just after the customer spawns. It sets `Time.timeScale` to 1 and places the player at (17, 1.5, -4) facing yaw 90. It issues "hover", then sends `OnMouseEnter` straight to the `NeedsStatusBar` unless `isNotAvailable` is set. It then checks the `CustomerNeedsScript` panel: `TextInfo` active, type text, food scale, and a thought among Game 6, 7 and 8. It sends `OnMouseExit` itself and restores a time scale of 4. Because both mouse messages are sent by hand, nothing here proves the pointer reaches the customer. The loose thought check reflects not knowing exactly where along the walk-in the customer is.

The likely reason it was written this way is the note in the tutorial test: a seated customer stood inside the computer's colliders, so pointing at them didn't work. The tutorial test is dropping that note in the same change. That suggests seated customers can now probably be hit, so I'd rather test the state a player actually sees most. That is a customer sitting at their computer.

So I move the check after the info-panel part, where `RunUntil` has already waited for `StatesOfAction.Gaming`. First I wait up to 10 seconds until the customer's position equals `Info.Destination`'s, so they are really seated and not just switched into the gaming state. I set the time scale back to 1 and `fixedDeltaTime` to 0.02, because the walk runs through physics and the fast clock from earlier would distort it. Then I use the existing `WalkTo` helper to reach x + 5 from the customer and `Point` at them. This replaces a teleport and a hand-sent message.

Seated, the thought is known exactly: `GetAThought(Game, 2, false, 0, 0)`. The test should require equality with it, not membership in a set. For leaving, "mouse 0 0" moves the pointer away, and the panel's `TextInfo` must go inactive without any hand-sent `OnMouseExit`. The other assertions stay: type text, and the food bar scale within one digit of `NeedsStats[0]` over `StatsDefault`. `NoExceptions` still closes the test.